The mind-effect camera shake misbehaves. Its strength does not follow how long the shake has been running, and when the shake finishes the camera can stay slightly off its resting position instead of returning to it. The shake should build up over its duration and end with the camera back where it started.

In the shake coroutine, each pass first resets `transform.localPosition` to `start_pos`. It then picks random offsets `c_cs` and `m_cs` in the ±.3 range and Slerps toward the offset point by `t/(Main.pd.mind * 10f)`. `t` is probably a start timestamp rather than elapsed time. If so, the interpolation factor is large from the very first pass, the shake never ramps, and `Main.pd.mind` barely shapes it. I'll use `(Time.time - t)` so the factor grows with elapsed time and divides by the mind-based scale as intended. I should check how `t` is set and what the loop condition compares against, to confirm it is a start time.

When the loop exits normally, the last frame's random offset is still applied, so the camera is left displaced. I'll set `transform.localPosition = start_pos` once after the loop. The `shake_camera == false` path uses `yield break`, so it returns before that restore and still needs a look. A test should check that once the shake ends, the local position equals `start_pos`.